The whale scene has three problems with feeding items. Feeding it the fish bone hides the key for good, even when the key was showing before, so the player can lose it. The item frames of the third item are not hidden when an animation starts. The scene's item-use handler also stays registered with the manager after the scene is disabled, so item drops can still reach a scene that is gone.

In doAnim10, the reaction always hides obj_key before the whale swaps to obj_whale2. The fish path (target 2) shows the key again at the end. The fish bone path (target 1) only lowers gameOverlap, so a key that was showing before the feed disappears. I will record obj_key.activeSelf before hiding it and restore that state on the fish-bone branch. I will not force it on: the fish bone should not reveal a key that was never uncovered. The comment on the method needs to say this. The reset loop for obj_anim_item1 and obj_anim_item2 only covers indices below 2. There are three possible targets, so it probably needs to cover 3. That depends on both arrays really having three entries in the scene, which I still need to check.

OnDisable is empty at the moment. OnEnable probably registers ItemUseAction with ActionManager, so the delegate should come off again through RemoveAction when the Manager-tagged object still exists. The null check matters during scene teardown. The other stage scripts need the same cleanup. Tests should cover three cases: feeding the fish bone with the key visible leaves it visible, feeding it with the key hidden leaves it hidden, and disabling the scene stops item drops from reaching it.